In Purchaser, the early-return delegation guards in ProcessPurchase and OnPurchaseFailed are crammed onto a single line, one of them with two statements inside inline braces. This clashes with the block style used elsewhere and is hard to read, step through or diff. They should follow the project's brace layout with no change in behaviour.

Both callbacks begin with the same guard: when activePurchaser is not this instance, the call is handed to activePurchaser. In ProcessPurchase that is a single return. In OnPurchaseFailed it is a call followed by return, packed onto one line inside braces. Logically they are fine, but the one-line layout hides the early exit and makes it awkward to set a breakpoint on the delegation alone. I'm expanding each guard into a normal multi-line braced block. The condition, the delegated call and the return value stay exactly as they are. A shared helper for the delegation is another option, but the two methods differ in return type, so it would add indirection for little gain.

Nothing else in either method changes, including the products-before-bundles lookup and the failure-message formatting. No new test is needed. The existing delegation behaviour, where a non-active instance forwards to activePurchaser, should still pass unchanged.